In the tooltip's F1 key handling, the local variable that holds a single window is named `windows`, both when the handler is added on open and when it is removed on close. The plural name suggests a collection, which misleads readers. It should get a singular, descriptive name, with no change in behavior.

On open, the code picks the one active window with `SingleOrDefault(x => x.IsActive)`. It attaches `OnKeyUp` to that window and stores it in `_keyUpWindow`. On close, it copies `_keyUpWindow` to a local, clears the field, and removes the handler from that window. Both locals are named `windows`, yet each holds one `Window` or null. The name makes the open path read as if it works on many windows, and the close path reads as if it might remove from several.

I am renaming them to `activeWindow` on open, which says why that window was chosen, and to `window` on close, where the stored window may no longer be active, as the comment there notes. This is a pure rename. The null checks, the `SingleOrDefault` behavior when more than one window is active, and the add and remove pairing all stay as they are, so the existing tests need no new assertions.